During login startup, the board-creation-finished handler is hooked up well before the command actually starts building the board. This lets it react at the wrong moment, or stay hooked up when no board is built. It should respond only to the board creation this step starts, so the opening sequence stays reliable.

Right now the command creates LoginContext.OpeningSequencePromise and immediately calls BoardCreationFinishedSignal.AddOnce(OnBoardCreationFinished). It then sets player data, initialises resources and runs a further block before the "Creating the map now" point, where CreateBoardFlow() is called. Anything in that window that dispatches the signal would consume the one-shot listener early. Any path through that block that leaves before CreateBoardFlow would probably leave the listener attached for some later board creation. I still need to check whether that block can exit early.

I'll register the listener directly before CreateBoardFlow(), so the subscription belongs to the flow it waits for. The other option is to remove the listener on every exit path. That is more fragile and easy to miss when new branches are added. Subscribing before the call, not after, still catches the case where CreateBoardFlow finishes and dispatches synchronously. BeginAnalyticsSession keeps its place after the call. A test should drive the full startup to a usable game. The side-menu and back-key scenario does exactly that: it depends on the opening sequence completing and the UI responding afterwards.